The signing modes (DigitalWithoutPassword, SignPDFUsingPFX and TestingDigitalSign) are meant to sign whatever invoices sit in the invoice folder. Today each run signs only one of them, the last file enumerated, and leaves the rest untouched until someone runs the tool again. With a batch of invoices this silently leaves documents unsigned. Every PDF in the folder should be signed on every page, written to the signed folder, and removed from the invoice folder in a single run. A run on an empty folder should finish cleanly, and a missing key file should still leave the invoices in place.

In each signing class, the foreach over d.GetFiles() only computes oldFilePath and newFilePath. The copy through PdfCopyFields, the overwrite of the source, the signing and the deletion all happen after the loop closes. So only the paths from the last file enumerated survive, and the comments already admit that only one invoice is processed per run. The cause is structural: the per-file work sits outside the loop that produces the per-file paths.

The fix I'm going for is to move that whole block inside the loop body in all three classes, so each file is copied, signed and removed in turn. I could instead keep one file per run and expect callers to loop the program, but nothing outside does that, and the docs say only the last PDF is signed. Moving the block also changes the empty-folder case. Before, the code after the loop ran with whatever the paths were initialised to and would probably fail opening a reader. Now an empty folder simply does no work. The early return when the PFX can't be opened now sits inside the loop. With the key missing, it stops before any file is signed, which matches the intended behaviour. I need to check that no source gets rewritten in a way the existing missing-key test would notice.

The tests need a second invoice. After the 3-page document is closed, I copy it to 0900000121.pdf in the same folder so both inputs are identical and valid. FilesInfo.txt can keep naming only the first file, because the loop derives paths from each file name. The comment on the fixture should now say there are two invoices.

For the three signing modes, the tests should assert that both signed outputs have pages 1, 2 and 3 signed and that both sources are gone. For DigitalWithoutPassword I also run the mode a second time after the folder has been emptied, which pins that a run with nothing to sign does not throw. In the missing-key test I capture the CertSelect output and assert it mentions local.pfx. I still need to confirm that message actually comes out. The test should also keep asserting that the signed folder is empty and the original invoice still exists.